Several test classes carry their own private copy of the same small helper, one that turns a ListBox's items into an array of strings so assertions can compare them to expected text. LoginTests, PracticeTests, ParishMemberTests and EventSelectorTests each repeat it word for word. Any tweak to how list contents are read has to be made in several places and can drift. I want a single shared way for tests to read a list box's items as text. Every existing assertion should keep checking exactly the same values.

Right now LoginTests declares a private shared Items(list As ListBox) that casts list.Items to Object and maps each entry through ToString into a String array. Its assertions compare that array against expected literals, such as {"Sunday 9", "Misa"} for Main_Menu's ListBox1 or {"Grace", "St Anne"} for Master_Menu's. PracticeTests, ParishMemberTests and EventSelectorTests each hold an identical private copy. The need is only the duplication: four copies of one line of logic in four test classes.

The test classes already lean on Harness for shared behaviour. Harness.Log_In, H.Run, H.Shown, H.Answers and H.Query are all used there. So Harness is the natural home, with a public shared function that keeps the same name and the same body. It needs a short doc comment so it reads like its neighbours. A shared base class for the test classes is another option, but Harness is the existing convention, and tests like ParishMemberTests also call the helper from inside their own private helpers. A qualified Harness.Items call keeps the call sites obvious without any inheritance. Keeping the body unchanged matters: it still reads items through ToString, so formatted entries such as "Grace, Salem, OR" and "Prelude:  Jesu Joy" with its double space come out exactly as before.

In this class I delete the private function and qualify every call, including the ones against MyProject.Forms.Main_Menu.ListBox1. The other three test classes get the same treatment, including ParishMemberTests' Main_Menu_Settings helper and the Assert.Contains call. No new test is needed. The existing assertions on list contents are what pin the behaviour, and they should pass unchanged once every call resolves to the Harness version. The build is a useful check too: if any unqualified Items call is left behind after a private copy is removed, compilation fails, which shows nothing was missed.